When I consolidate several chosen forms, GetFormCodesPacket returns any related form that two or more chosen forms both point to once per chosen form. The consolidation packet then holds duplicate form entries. Each related form code should appear only once.

GetFormCodesPacket walks the relations of the chosen forms. For each row it keeps the FORMCODE only if it is not already in the `codes` collection, and then appends a ConsolidationForms entry with CharCode and Name. The summary comment admits that codes are checked only against the chosen forms. So if chosen forms 10 and 20 both relate to 30, 30 passes the check twice and is added twice.

The smallest fix is to put each accepted FORMCODE into the same `codes` collection right after its entry is appended. Later rows for that code then fail the existing check. I prefer this to a separate seen-set or deduplicating the list afterwards, because the membership check already does the work. I'll also update the summary comment to match. The lookup presumably works on Int64 values, which is probably why the code is converted with Convert.ToInt64, though I still need to confirm the collection's type. A test should choose two forms that share a related code and assert it appears exactly once. It should also check that chosen codes are still excluded and that codes related to only one chosen form still appear.